The site id column in the item result tables is named with a hard-coded "siteid" string in every site model: Amazon JP, Yahoo, Yahoo Auction, Rakuten and Rakuten Auction. Other columns use shared names. The site id column should use one shared name too, so a typo or rename cannot quietly break favourites matching.

Right now each model builds its DataTable with named columns like Items_Col_FavoriteId and Items_Col_IsFavorite, but adds the site column as the bare literal "siteid" and writes to it with the same literal. In this Amazon JP list model that happens once when the column is added, where each row holds 0 without a site config, and once per row from s.siteid. The single-item models copy favorites.SelItemSite into it the same way. If someone mistypes the literal in one place, DataRow indexing throws at runtime rather than failing to compile. And the comments say these columns have to line up with the favourites table.

I'll reference an Items_Col_SiteId name everywhere, probably declared next to the other Items_Col_ names. Its value must stay exactly "siteid" so existing consumers and the favourites match keep working. I'm swapping the literal in every list and single-item model rather than only here, and I still need to check grids or handlers that read "siteid" by string. A test should check that each model's table still exposes a "siteid" column with the same values as before.